When the settings program opens the signed-documents folder with per-user subfolders turned on, or opens the error folder, Explorer is pointed at the user's own subfolder even when it does not exist yet. A first-time user then gets an error or the wrong window. The folder should simply open, empty if need be.

When `config._Subfolder == 1`, the signed-folder handler starts explorer.exe on `Path.Combine(config._SignedPath, Environment.UserName)`. Nothing ensures that subfolder exists, so it is probably missing until the printer first writes a file for that user. The error-folder handler does create `config._FailedPath` when it is missing, but then always opens the per-user subfolder beneath it, which may still not exist. I will call `Directory.CreateDirectory` on the exact path handed to Explorer, just before starting it, in both places. It does nothing if the folder is already there, so no existence check is needed. It also creates the parent folders, so the per-user path is covered either way. I will also update the comment on the error folder, since it now says only that the folder is opened.

The branch that does not use subfolders stays as it is. A test should start from folders that do not exist, drive each handler with per-user subfolders on, and check two things: the user-named directory exists afterwards, and the path Explorer received matches it.